When I save a detailed timing block, a sync checkbox left ticked from an earlier timing can corrupt the sync byte. For example, with digital composite sync and H polarity off, a leftover V polarity tick still sets bit 2, and leftover bits leak across the other pairs too. A manufacturer descriptor is also rewritten from the text box even when I did not edit it, which loses bytes the box cannot show. Saving should only write what I actually chose or changed.

In the save path, the sync byte is built by OR-ing in bit 2 whenever cbSerration or cbVpolarity is checked, and bit 1 whenever cbsyncRGB or cbHpolarity is checked. Each pair shares a bit because each box only means something for one sync type. The boxes keep their state when the radio changes, so a hidden tick from another timing still sets the bit. I'll gate each box on its type. V polarity applies only when rbDigiSepa is set and serration only when it isn't. H polarity applies with rbDigiSync or rbDigiSepa, and sync-on-RGB applies with neither. I'm not clearing the boxes instead, because that would drop the user's ticks when they switch type and switch back.

For the rbMfgD branch, SetASCIIString(tbstring.Text) always runs. The box shows the bytes only up to the first 0x00 and shows bytes above 0x7F as '?', so writing it back changes untouched blocks. I'll compare the text with GetASCIIString() cut at '\0' and write only if they differ. Tests should check that digital composite with H polarity off saves the byte at offset 17 as 0x10, and that a tag 0x05 block with 0x00, 0x80 and 0xFF bytes comes back unchanged.